The update pipeline refers to the model update kind of the update-type enum by two different names, `UpdateType.Model` and `UpdateType.UpdatableModel`, so the command builder, result consumer and singular executor disagree. The bind-disabling option is also read inconsistently. The code needs one consistent name so the data layer builds and model updates are routed correctly.

Today the command builder and the result consumer check `UpdateType.Model`. `UpdateSingularExecutor` switches on `UpdateType.UpdatableModel` instead. These are meant to be the same case, since both branches handle `IUpdatableModel` work, but the names do not agree. I am settling on a single member, `ModelUpdate`, and using it at every call site rather than keeping aliases. Aliases would leave two spellings that can drift apart again. Other places that switch on `UpdateType` probably still need a search.

The command builder also gets the bind flag through a `DisableBind()` call on `ContextOptions`. I am changing it to read the `DisableBind` property of `DataContextOptions` directly, which means casting. If some context supplies options of another type, the cast fails, so I need to check that every context uses `DataContextOptions`. A test should pin down that a model update still reaches `BuildModelUpdatable` and `ConsumeResult`. It should also check that the bind setting is passed through unchanged.